When a stage-victory screen is dismissed, the game teardown and the return to the battle view are written twice, once for the last-stage case and once for the normal case. They should happen in one place so the two paths cannot drift apart. Visible behaviour must stay the same.

The victory click handler first closes the victory window with StageVictoryClose. It then branches on whether UserManager's Stage is at or past MapPanel.STAGE_NUM. Both branches begin with the same two calls: GameEngine's GameDestroy and then ShowView with VIEW_BATTLE. The last-stage branch goes on to show the "all stages cleared" warning, calls HideStagePassView(false) and returns without advancing. The normal branch records HighestStage and moves on to the next stage. I will hoist the two shared calls to run directly after StageVictoryClose and before the check, so each branch keeps only what is unique to it. I will also reword the comment so it no longer says the game is left from inside the branch.

The call order on each path stays the same. The one real difference is that the Stage check now runs after GameDestroy and ShowView instead of before. I still need to confirm that neither call changes UserManager's Stage. A test should check three things: both paths still destroy the game and show the battle view, the final stage shows the warning without advancing, and an earlier stage still sets HighestStage to the beaten stage.